ProfileTests clears the cached server reference on the profile windows itself, with a reflection loop over three hard-coded types. It should not need to. A new Game should reset all static window state, so every test starts clean and new window types are covered without edits.

Right now the ProfileTests setup builds a Game and then does its own reset. It walks a fixed list (winProfileStats, winProfileRanking, winProfileHistory), builds WIN<> for each with MakeGenericType, and nulls the private static mServer field. The Game constructor already does the same thing in a general way. It scans the GameData assembly for every type whose base type is a constructed WIN<> and nulls mServer there. So the test's loop duplicates that work, and it misses any window not on its list. I'll delete the loop and the System.Reflection using that only it needed, and rely on Game's reset.

In the same area of Game, GameData statics are being reset by assigning a new instance of each public static field's type, instead of calling TypeInitializer.Invoke. I should check that every such field type has a parameterless constructor. A test should prove that ranking and history data fetched in one test never leak into the next.